When a surface is marked Reversed, its computed Axis points the wrong way. For linear segments the reversal is ignored entirely. For revolved surfaces it ends up running opposite to the intended positive direction from the origin. Downstream CAM geometry needs the Axis direction to honour Reversed consistently.

In the linear case the code builds Axis as a new Line from the segment and never looks at Reversed. A reversed surface therefore gets the same axis direction as a forward one. The fix is to reverse that line when Reversed is set, matching the intent in the other branches.

In the revolved branch, when Reversed is set, the code builds the line from planeOrigin toward planeOrigin + AxisZ * size * 1.5. Per the old comment, the line is then reversed again further down, so the final axis runs backward into the origin. I swap the endpoints so the constructed line ends at planeOrigin. The later reversal then yields a line starting at the origin and pointing along positive AxisZ. That is the behaviour the comment describes, and I update the comment to match.

I keep the later reversal step and flip the construction instead, so the shared post-processing path stays untouched. The circular branch probably needs a look for the same issue. A test should check that, with Reversed set, a linear axis's start equals the segment's end. It should also check that a revolved axis starts at planeOrigin and points along AxisZ.